On the title screen's contact window, pressing OK should take the player to the support page. Today nothing verifies where it goes, so it may point at a dead or wrong address and players would get an error page. The OK button must open a support page that actually loads.

The contact window test checks only that the copy-ID button puts the server's PublicId, formatted as twelve digits, on the clipboard. The OK button, Common_Window_Ok, has no coverage at all. Under the harness the URL-opening call probably writes an "OpenURL: " line to the console rather than launching a browser, so I can capture that line. The support address the handler passes may be stale or missing, so the handler and its target likely need a look alongside the test. I'd rather check the real opened URL than a constant, because the window may build the address at runtime, perhaps with query parameters.

In the test I redirect Console.Out to a StringWriter for the click and restore it in a finally block, so a throwing handler can't leave output redirected. I require exactly one "OpenURL: " line, which pins down that a single page opens, and I trim the address. Then I fetch it with a plain HTTP GET through a shared Status helper and require 200, the same check the home payment-law pages use.